The texture filter form has three problems. When hovering or clicking in the preview, the pixel row is off by one: the top screen row maps one past the last valid row, so the stats shown and stored are for the wrong row or fail at the edge. Scaling for stretch mode is attempted even when the picture box has no image. Removing an image from the list leaves its path in the filter's test image list, so the file keeps coming back. Hover and click should report exact pixels, and removal should fully forget the image.

The mouse move handler flips the screen y with `image.Size.Height - p.Y`, and the click handler uses the same expression, as its comment says it must. Rows run from 0 to Height−1, so a mouse y of 0 gives row Height, which is out of range, and every other row is one too high. The existing comment even states that y 12 on a 512-high image becomes 500, but the correct row is 499. I change both handlers to `Height - 1 - p.Y` and fix the comment. Changing both together matters because the click comment promises it stores the same statistics the user was just shown.

Separately, the stretch-mode branch computes the ratio from pictureBox1 against the image size. The ratio lines are cut off in what I have, but if they read from `pictureBox1.Image`, that fails when no image is loaded. I add a null check on `pictureBox1.Image` to the condition. Without an image the coordinates pass through unscaled, which is harmless. Even at Height−1−y, a stretched mouse position near the bottom edge may still round outside the image. That probably deserves a look, but it is not part of this fix.

In `tlstiRemoveImage_Click`, the entry is removed from `texs`, from the list box, and from `trees` and `merges` when present. But `textureFilter.TestImages` still holds the file path, so the filter keeps the image. The list box item text is the file name without its extension. I capture that text before removing the item, then find the first matching path with `Path.GetFileNameWithoutExtension` and remove it. I match by name rather than by index because TestImages may not line up with texs. Two files that share a base name in different folders would make this ambiguous, and the first match wins.

Tests should check that mouse y 0 maps to row Height−1 and y Height−1 maps to row 0. They should also check that removing an image drops its path from TestImages, and that moving the mouse with no image loaded in stretch mode does not throw.